The account tests skip parts of the real UI. The password-reset test writes the email straight into the reset field, so nobody checks that "forgot password" carries over the email typed at sign-in. The sound dialog's "default" button has no test at all. Both behaviours should be driven through the UI and pinned down, so a broken flow fails a test.

Right now the reset test puts the account email into `resetEmailField` through `Field(Login, ...)` and then clicks "request code". That tests the request path, but not the step a user actually takes: type the email on the sign-in form, press "forgot password", and expect the reset form to already hold that address. I'll set `Login.emailField.text` instead, click "forgot password" on `signinDialog`, and assert that the reset field equals the account email before requesting the code. The rest of the test, up to the information dialog, stays as it is.

The settings test already loads stored volumes of -30, -40 and -80 and checks the mixer. I'll extend it. Once the user is logged in, it navigates MainMenu → settings → sound, clicks "default", and asserts that the mixer reads -12, -20 and -5 for master, background and sfx. Waiting for `LoggedUser.IsUserLogged` matters, because the menu buttons probably don't respond before login. The harness wiring in GameHost still needs a look, to confirm that "forgot password" and the sound dialog's "default" button exist and call the real handlers. Otherwise these clicks would only test the stubs.